The JEITA bar chart on the ModelGauge JEITA page does not follow the device. After a Read, its temperature limits (T1 to T4) still show what they were when the bits were first bound, not the values just read back. The chart should stay in step with the bound register bits so it shows the device's real thresholds.

BindTempBits and BindDataBits both clear the collection, fill it with SetValues and call handleBindedBitValueChanged once to sync AxisX or AxisY. Nothing subscribes to later value changes, so any bit updated by a Read never reaches the axes. There is also a copy-paste slip: BindDataBits and Dispose unsubscribe onTempBitValueChanged from m_DataBits.Values when they should unsubscribe onDataBitValueChanged. Once the data handler is actually subscribed, that slip would leave it attached across rebinds and after disposal.

I will subscribe onTempBitValueChanged after the initial sync in BindTempBits, and onDataBitValueChanged in BindDataBits. Subscribing after SetValues and the one-off sync probably avoids a burst of events while the collection fills. Because each Bind call unsubscribes before it clears, rebinding should not stack duplicate listeners. BindTempBits probably already removes its own handler first, but I still need to check that. Dispose must unsubscribe the data handler. The test writes JEITAT1..T4 (0x25..0x28) as -5, 15, 40 and 60 degC, clicks Read, and asserts that the chart's AxisX entries T1..T4 hold exactly those values.